The compensation table parser has a separate branch for the last data line that does exactly what the general branch does, and a comment calls it "the end point". This duplication makes the loop harder to read and suggests the last point is treated specially when it is not. Remove the redundancy without changing which data points are built.

In the loop over dataLines, the first branch sets compensationTable.Level and adds a DataPoint. The branch for i == dataLines.Length - 1 adds a DataPoint built from lineFrequency, unitsSelected, lineLevel, levelUnitsSelected and the table Limits. The final else branch builds the same DataPoint with the same arguments. Because the last-line branch and the else branch are the same, the last-index check adds nothing. It only implies special handling for the end point that does not exist. If I drop that branch, the last line goes to the else branch and produces the same point. This is a pure cleanup, so I would rather remove the duplicate than factor out a shared helper. The first branch stays as it is because it also sets Level.

One edge case is a single data line. There the first branch matches before the last-index check would have, so its behaviour is unchanged. A test should parse a table with several lines, and another with one line, and check that DataPoints has the same count and the same frequency and level values as before, including the final point.